The direct camera get/set view model is hard to read. Its property setters raise change notifications through a file-local alias for the shared event-args cache, and the alias name differs from file to file. Its Do method takes a bare integer called temp and checks for 5 to decide when to reset everything. Readers have to know that 5 means "close camera" and that the window's buttons pass the same magic numbers. The goal is to make the code say what it means while keeping behaviour the same. Init and close should still have the same effect, and every property should still notify the same way.

Today this view model imports the global PropertyChangedEventArgsCache under the alias CameraPropertyEventArgs. Every setter, from GetFormat through IsCloseCamera, raises OnPropertyChanged with a cached args object reached through that alias. Sibling view models do the same thing under their own names: one uses ResultPopupPropertyEventArgs, another uses the unhelpful ab. A reader who meets any of these has to scroll to the top to learn that it is the same shared cache. The aliases buy nothing, so I'll drop the using alias here and refer to PropertyChangedEventArgsCache directly. The same clean-up goes into the other view models. The cached instances are identical, so notification behaviour cannot change.

The bigger readability problem is Do(int temp). The parameter is a command code, but the name temp hides that. The body compares temp to the literal 5 to decide whether to call PropertyReset. The code-behind of the window has six click handlers passing 0 through 5, and its doc comment even warns that the codes and the view model's handling must stay in step. That warning exists only because nothing names the codes. MainViewModel is the natural home for named DIRECT_ constants, since it probably already holds related camera constants such as INITSUCCESS; I'll check that before adding them there. With DIRECT_INIT, DIRECT_ACQSTART, DIRECT_ACQSTOP, DIRECT_GRAB, DIRECT_DEFAULTSET and DIRECT_CLOSE defined, both the buttons and Do can use the names.

I considered an enum, which would give stronger typing. But Do hands the value straight to DirectCameraGetSetWindowEvent, which probably expects an int and may pass it on to native code. An enum would force casts or a signature change further down, which is more churn than this readability pass warrants. Named int constants keep every signature as it is. I'll rename temp to command and reword the comment to say "Close" instead of "Code 5".

The semantics have to stay exactly as they are. DirectCameraGetSetWindowEvent is still called once with the code. If the reply equals INITSUCCESS, SetIsInitCamera(true) runs. Any other reply leaves the flags alone, so a failed init does not mark the camera closed. Independently, the close code triggers PropertyReset, even when the reply matched INITSUCCESS just above. That ordering means a close can set the init flag and then immediately have it reset. I'm keeping that as it is and only making it legible. DIRECT_CLOSE must equal 5, and the other constants must keep the values 0 through 4 in button order, or the camera layer will receive different commands.

Other places need touching too. The window code-behind switches to the constants, and its summary comment shrinks to point at MainViewModel's DIRECT_ codes. The other view models lose their aliases. In the one that used ab, I'll also simplify the RelayCommand construction to method-group arguments, which is equivalent. A test should pin down three things. Each DIRECT_ constant has its former numeric value. Do with DIRECT_CLOSE still calls PropertyReset. Do with any other code does not reset properties, and a reply other than INITSUCCESS leaves IsInitCamera untouched.